After a pick in the data-bound combos on the payroll HQ form (states, competence office, administrative office), the combo's text turns into the type name of the bound row rather than the chosen entry's display text. The combo should keep showing the readable name the user picked.

In these handlers the code stores SelectedValue into C_Stato, C_SedeCompetenza or C_SedeAmm. It then sets the combo's Text from SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is probably a DataRowView or some similar object. Its ToString gives the type name, not the DisplayMember column. So after a selection the box shows something like "System.Data.DataRowView". Any later read of the Text would get that too.

ComboBox.GetItemText applies DisplayMember and any formatting. It falls back to ToString for unbound items, so it is the right call in both cases. I could instead cast SelectedItem and index the display column by name. But that ties each handler to a column name and breaks for non-row items. The same pattern appears in the sibling payroll form, in the company-data form, in the payments form and in the payslip-structure form, so I'm fixing them all together.

A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display column.